When a saved cloud workspace is loaded, its caption and attribute names and values come back with HTML entities still in them (for example escaped ampersands or quotes). They should come back as the text the user originally entered, so that a save followed by a load keeps captions and attributes unchanged.

The loader splits the stored workspace into parts and reads each field through Field. The caption is assigned directly from the raw value v. An attribute is split on a separator string from StringTable, and a[0] and a[1] go straight into the attributes dictionary. The writer probably HTML-encodes these strings, and nothing here decodes them, so any special character stays escaped after a load. A dictionary key can even differ from the key the user typed.

I'll run the caption through ClientHelpers.DecodeHtml, and also each attribute half separately after the split. Decoding after the split matters: if the whole field were decoded first, a decoded value could contain the separator and split wrongly. Size, font and tile fields stay as they are. I should check that the saving code really encodes captions and attributes, so that decoding isn't applied twice. A test should save a caption and an attribute containing characters like &, <, and quotes, then reload and compare them exactly.